UserSettings has three bugs. Building it from a save string that isn't a JSON object throws instead of giving empty settings. Cloning an instance leaves the copy sharing its inner per-scope dictionaries, so edits to the clone leak into the original. The editor key-syntax warning fires for well-formed keys containing ':' and stays silent for keys missing it.

The string constructor casts the result of Json.Deserialize with "as". For malformed or non-object input that gives null, and the foreach over dict then throws. When dict is null I want the constructor to return early and leave _userData empty. The copy constructor passes saveDataToClone.Data to the Dictionary constructor. That copies only the outer map, so both instances point at the same inner Dictionary<string, object> values. I'll rebuild the outer map and give each scope its own new dictionary. A null inner value stays null, because the string constructor can store nulls when an entry isn't an object. The inner values themselves stay shallow, which probably matters only if they hold mutable objects.

The editor check is simply inverted: the message says ':' is missing, but the branch runs when key.Contains(":") is true. Negating the condition fixes it. Tests should cover three things. Malformed JSON should yield empty Data without throwing. Mutating a clone's scope should leave the original unchanged. A null scope should survive cloning.